Every constructor in the filter components guards its initialization with a local flag named VCL_VCL_CreateSuccessfull. The name is misspelled, has a duplicated prefix and says little about its purpose. This makes the cleanup-on-failure pattern harder to read and review. Give the flag a short, clear name in every constructor of CommonIirFilter and the related filter classes, with no change in behaviour.

Each constructor of CommonIirFilter follows the same shape: the boolean flag starts false, _VCL_InitializeDefaults is called inside a try block, and the flag is set true afterwards. A finally block calls base.Dispose(true) if the flag is still false, which means initialization threw. This appears in the bool FormInitSection, IComponent root and parameterless overloads. The logic is correct, but the flag's name is misspelled and has a doubled prefix. That hides the intent: the flag simply records whether construction completed. I'm renaming it to constructed, which reads naturally in if( !constructed ). I'm keeping the try/finally form instead of switching to catch-and-rethrow, because the pattern is already uniform and this task is about naming only.

The same block appears in BandPass, BandStop, BandFilter, SimpleFilter and ApplyWindow, and probably in other filter classes too. I'll rename it everywhere so the pattern stays identical, and I'll search the project for any leftover uses of the old name. Because the variable is local, nothing outside the constructors depends on it. No test beyond a build should be needed. Existing tests that check disposal when _VCL_InitializeDefaults throws should still pass without changes.